The projectile-jump test takes its expected launch velocity from `Projectile.VelocityByTime`, the same helper the jump probably relies on. If that helper's ballistic math were wrong, the test would still pass. I want the test to check the jump velocity and arc against values worked out by hand. When it fails, it should show the actual numbers.

Right now the test calls `Projectile.VelocityByTime(Vector3.zero, target.position, 3f)` and compares `character.velocity` to the result. It then checks line point 5 against `v + Physics.gravity * 0.5f`. Both expectations come from the code path being tested, so a bad gravity sign, a halved term or a wrong time scale would move the expected and actual values together. Apart from the point count and the start point, the only independent check is the final point landing within 0.05 of the target, and that is loose. I'll drop the helper call and write the constants directly. The flight goes from the origin to (6, 0, 8) in 3 s under gravity 9.81 down. The horizontal components are 6/3 = 2 and 8/3. The vertical component comes from 0 = vy·3 − 9.81·9/2, which gives vy = 14.715. One second in, point 5 of 15 sits at (2, 14.715 − 4.905, 8/3) = (2, 9.81, 8/3).

These constants assume gravity is 9.81 straight down and the target sits at (6, 0, 8), and the comments will say so. The 1e-3 tolerance stays as it is. I'll also add the actual vector to each failure message, so a mismatch shows what the jump produced. The point-count, start-point and landing assertions stay unchanged.